The partner shop "get" screen fails when the selected camp has fewer than eight partners. The card setup reads a partner entry for all eight card slots and runs past the end of the list. Camps with fewer partners should display correctly, and the icon refresh state should reset after the screen is set up.

In the card setup, the loop over `i` from 0 to 8 indexes `list[i]` for every card under `card/card_` + i. Its comment says the camp must supply at least eight partners, and nothing in the loop enforces that. A camp with a shorter partner list throws on the out-of-range index and leaves the remaining cards half-built. I'm adding `i < list.Count` to the loop condition so only the available partners are read. Cards past the count are left untouched, and I'm updating the comment to say so. I could pad the list or hide the extra cards instead. Hiding would change how those slots look, and it's unclear whether that's wanted, so I'm keeping the fix to the bounds check.

Separately, after `ShowItems()` and `ShowTips()` run in setup, I'm resetting `m_bSetIcon` to false so the icon-setting pass starts fresh. I still need to check where `m_bSetIcon` is set and read to confirm that ordering is correct. A test should open the screen for a camp with fewer than eight partners and check that nothing throws and that the filled cards match the list. A camp with exactly eight partners should behave as before.